When an import fails in the import window, the window gets stuck. Today, if the local file import or the cloud import throws on the background thread, the busy animation keeps spinning, the user sees no message, and the error is not logged. A failure while loading cloud devices is logged, but the cloud panel is left half-loaded, with the spinner still showing. Import failures should be logged the same way other failures are. The user should see the error message and get back a usable window. A cloud device load that fails should leave the panel cleared so loading can be tried again.

The import handler shows importingBusyAnimation and then starts a Task. Inside it, the handler checks localGrid.Visibility and cloudGrid.Visibility to pick either the file import or the cloud import. It then registers the device, sets IsProfilesImported, and calls CancelButton_Click to close the window. Nothing in that lambda catches exceptions. If S3ImportFromFile, S3ImportFromCloud or RegisterDevice throws, the exception stays on an unobserved task. CancelButton_Click is never reached and the spinner stays visible forever. There is a second problem: the lambda reads Visibility on WPF elements from the worker thread. Those are dependency properties that check the dispatcher's thread, so that read itself can probably throw. If it does, the import silently does nothing.

I will read both visibilities into local booleans on the UI thread, before StartNew, and have the worker branch on those. Then I will wrap the whole worker body in a try/catch. In the catch I log through RzLogger.WriteLogs, using the same "Device Name" and "Stack Trace" format the cloud device loader already uses. Then I Invoke on the Dispatcher to collapse importingBusyAnimation and show a MessageBox with exc.Message, owned by the window. I keep the success path inside the try, RegisterDevice and CancelButton_Click included. A failure there is just as much a failed import, and the window should not close as if it had succeeded. I prefer this to a ContinueWith on faulted tasks, because the order of operations is easy to read in one place. It also matches the try/catch pattern the cloud loader already uses.

The cloud device loader has a similar gap. Its catch only logs, and right after the task is started it sets compatibleDevicesLoaded to true. In that catch I will also Invoke on the Dispatcher to clear CloudDevices, reset compatibleDevicesLoaded to false, and collapse cloudBusyAnimation and cloudProfilesScrollViewer. That way a later attempt reloads from scratch instead of treating a partial list as complete. The reset runs through Invoke on the dispatcher, and the outer assignment of true happens on the UI thread. The assignment right after starting the task probably runs before the worker fails, so the reset to false should land last. I still need to check that nothing else flips the flag in between.

There are edge cases to keep in mind. ImportItems lives as long as the window and its id lists are appended to. After a failed local import the user can retry, and profile ids will be added again. Macro ids get de-duplicated and profile ids do not, so a retry may send duplicate profile ids. The same holds for CloudImportItems.ProfileIds. I am not changing that here, but it is worth a look. The logging line casts CurrentDevice to Device and reads Name. If the current device is null, the catch block itself would throw, so that call needs checking too. MessageBox.Show with this as owner needs the window still open. In the failure path it is, because CancelButton_Click was not reached.

No other file needs to change. The catch uses members that already exist: RzLogger, ApplicationSetting, the Dispatcher and the named animation and scroll viewer elements.

A test should make the import client throw from S3ImportFromFile and from S3ImportFromCloud. It should assert that the error is logged, importingBusyAnimation ends Collapsed, IsProfilesImported stays false, and the window stays open. A success run should still register the device and close the window. For the cloud loader, a failing fetch should leave CloudDevices empty, compatibleDevicesLoaded false and both cloud elements collapsed.